The Grasshopper wrappers for apartments, levels and housing blocks do not preview consistently. An apartment's clipping box is built from its geometry in the geometry's own frame, not where the preview draws it. A level's box uses the floor layout's stored coordinates, and its drawing ignores the layout's own plane. Empty wrappers, and blocks without a boundary, throw when the host copies, boxes or previews them. The wanted outcome: every clipping box encloses exactly what is drawn, empty wrappers copy as empty and report an unset box, and the construct tests lock this in.

For an apartment, the bounding box is built from the plane origin plus the corners of the GH_AptGeometry box. That box is taken in the geometry's own frame, yet the preview maps the geometry's plane onto the apartment plane. When the two planes differ, Rhino clips or zooms to the wrong region. GH_Level has two mismatches. CalulateBoundingBox takes the raw GH_FloorLayout box, not the layout placed on the level plane. DrawViewportWires maps from WorldXY, not from the layout's own plane. So the box and the drawing disagree with each other, and each is wrong in its own way.

The fix is to make each box follow the drawing path. The apartment box should take the geometry box under PlaneToPlane(AptGeometry.Plane, apartment Plane). The level box should come from PlaceFloorLayoutToLevelCoordinates. The level drawing should map from FloorLayout.Plane to the level plane, the same placement that method uses. A simpler option would be to widen the boxes, for example by unioning raw and placed boxes. I reject that: the box would no longer match the drawing, and a test could not compare them exactly.

The second problem is robustness. GH_HBlock's copy constructor dereferences hblockGoo.Value without a check. CalulateBoundingBox reads Boundary.IsValid even when Boundary is null, and DrawViewportWires reads Value.Boundary without checking Value. GH_Apartment's copy constructor only checks whether the goo itself is null. Several GetBoundingBox overrides call Transform(xform).Boundingbox, which fails when Transform gives back null for an empty value. The host copies, prints, boxes and previews empty wrappers as a matter of course, so each of these paths needs a guard. Empty should mean an unset box, no drawing and an empty copy, not an exception.

Edge cases need care. An HBlock with an Id but no boundary must give BoundingBox.Unset, even though it is otherwise valid. A null-safe GetBoundingBox should fall back to Unset, not to a zero box at the origin. A Level whose layout plane is WorldXY must still move with the level when the host transforms it. For an HBlock built without levels, floors stack from the first-floor height. I still need to confirm that the box reaches the same top as the preview's last outline, parapet included.

In the construct tests, I'll add a helper that runs DrawViewportWires through a DisplayPipeline, either of a whole component or of one goo. It collects the curves passed to DrawCurve from the pipeline's recorded calls. A second helper reads the first output goo. Then these checks become direct comparisons. The apartment's single drawn curve has bounding corners equal to its ClippingBox corners. An HBlock with heights 5500, 3300 and parapet 1700 has its last drawn outline at Z 10500, and its clipping box top corner is also at 10500. For a level laid out at Z 3000 and moved up by 1000, the single drawn outline has corner (6000, 3000, 4000), and that outline equals the moved level's clipping box.

I'll also add smaller checks. An empty GH_FacadePattern duplicates as invalid. GH_UBlock and GH_Site print their counts ("Секций: 0", "Кварталов: 1, элементов: 0"). The tests for deconstruct and attributes will get matching checks for their empty wrappers, and the facade layout test a check that a layout without blocks previews nothing, so this guarantee holds across the goo types and not only the construct ones.